The result page tests cannot see the rater-type chart at all. Today they only check that tapping Managers, Subordinates, Colleagues or Contacts produces no "!!" error marker, so a chart that never renders, or that shows the same picture for every rater type, still passes. The tests also ignore the page background. The screen dump a test reads should show the chart image and the page colour, so the tests can confirm that each rater type draws its own chart.

Right now, after tapping "Finished" on the 360 flow, the test checks that the flattened ResultPage header and the rater tab row are there. It then taps each rater type and only asserts that the screen has no "!!". That finds crashes but nothing about the chart. Once the screen dump carries the page background and an image entry with a path such as screen/<name>.png, I can assert on them. The header check then expects "(#FFFFFF)" right after "==== ResultPage ====", and that applies to the Teamwork "Results overview" check too. The rater tab line becomes a regex match, because the image name between the tabs and "1 Communication" is not something I can pin to a literal.

For the rater taps I collect the image path from each screen with a regex and require four distinct non-empty values. That catches a missing image, since a failed match gives an empty group and is filtered out, and it also catches a chart that does not redraw when the rater changes. Matching an exact filename would tie the test to the renderer's naming, so I avoid it. This probably needs System.Text.RegularExpressions and Linq imports in the file. The dump format and chart rendering change elsewhere, and other page assertions may need the background prefix. The related restart test now calls Restart(backend: true), which probably comes from the same harness rework and still needs a look.